Restocking with the comma key should be able to pull items from a chest whose quick deposit is switched off. Today such a chest is treated as unusable during the transfer, so nothing is taken from it. That defeats the point of keeping a supply chest players don't dump into.

Right now the chest side of the native transfer is built with `ContainerStorage.DepositEnabled(chest)` as its "still holds" check. So a chest whose quick deposit is off fails that check whatever the direction of the move. That is wrong for restock, where we only take items out of the chest. The deposit flag is really a question for the deposit path alone. Whether the endpoint is still usable should depend on the chest still being there, the use/claim we hold on it being live, and what we `acquired` for this batch.

I'll replace the bare lambda with a composed hold predicate built from the chest, the `use` scope, a deposit scope carrying the player and plugin, and `acquired`. Each concern then gets checked on its own terms instead of through one deposit test. I still need to confirm the deposit part only blocks moves into the chest, never moves out. The player endpoint and the capture callback stay as they are.

A test should pin down the case that failed. Turn off deposit on a chest holding 10 Wood, press comma with a target of 30, and expect all 10 moved, the chest emptied, and "Unavailable: 15 Wood" reported.